The calendar builder methods (CreateKalender_67 through CreateKalender_81) each build a local array of month records in a variable called `cmonate`. That name does not follow the naming used elsewhere in the class, where arrays carry a `tab` prefix, as in `_tabBilder` and `_tabTitel`. The other calendar form's builders use the same name. Please rename this local consistently across all these builders, so it reads as a table of months like its neighbours. Behaviour must not change: the same records, the same report types and the same data binding.

Each of these builders works the same way. It allocates an array of 13 records, either `recordPhotoMonatsKalender` or, in CreateKalender_70 and _71, `RecordMixPhotoMonatsKalender`. It fills the array in a loop from `_frm.JahrValue`, the loop index, and entries of `_tabBilder` and `_tabTitel`. It then creates a new report instance in `_report` and assigns the array to `_report.DataSource`. The local holding that array is called `cmonate` everywhere. The name is unclear. It does not match the `_tab…` prefix the class already uses for its picture and title arrays, so a reader has to stop and work out what it holds.

The need is readability and consistency, not a defect. I want the local to read as a table of months, so `tabMonat` fits: it uses the `tab` prefix of `_tabBilder` and `_tabTitel` and says what the entries represent. The other form's builders (CreateKalender_2, _26, _36, _27 and so on) get the same rename. That keeps the name uniform across every builder instead of fixing only one file.

I considered pulling the repeated fill loop into a shared helper, since most of these methods build the same 13-element `recordPhotoMonatsKalender` array. That would change the structure, and the mixed-photo builders use a different record type and an offset scheme, so a helper would need variants. A plain rename of the local in each method is the smallest change that meets the goal. It leaves the report construction calls, with their long positional argument lists, untouched. Reordering anything there risks putting a font or colour into the wrong slot without a compile error.

The rename has to be complete within each method: the declaration, every indexed assignment inside the loop, and the final `DataSource` assignment. If I miss one use, the code either fails to compile or, worse, binds to something else if a same-named symbol were in scope. So I still need to check that no field or other local called `tabMonat` already exists in this class. A field would be shadowed silently. CreateKalender_70 and _71 need special care. Their loop indexes `_tabBilder[iLoop+iOffset]`, `+1` and `+2` and advances `iOffset` by 2, giving a stride of three pictures per record. Only the array name should change there; the index arithmetic and the `szTitel` logic stay exactly as they are. The comments in _67 and _70 refer to the behaviour, not to the variable name, so they still hold.

Nothing outside these methods should depend on the local's name, since it never leaves the method except as the value assigned to `DataSource`. Report classes such as `repPhotoMonateQuerA3_3` or `repFotoTischKalenderDina5_5` receive the array through that property, not by name, so they need no edits. I still need to search the project for any remaining `cmonate` in other builders, or in the other form's methods beyond those I touch, so that no straggler keeps the old name.

For verification, the build must succeed with no remaining references to `cmonate`. A useful check is that each builder still produces a `DataSource` with 13 records (12 in CreateKalender_2) whose month indices and picture and title assignments match what they were before. For _70 and _71 specifically, the check should confirm that record 12 still takes pictures 36, 37 and 38. Because only an identifier changes, the rendered calendars for every layout should stay identical.